On the bake screen, the Material and Supply tab buttons still switch lists when the grill isn't an item grill. A bake check already running for the earlier selection can also finish after the switch and turn the bake button back on. Tab switching should only work for item grills. After a switch, baking should stay disabled until the player picks something in the new list.

Today OnClickMaterial and OnClickSupply check only isItemTypeMaterial before switching lists. On each switch they clear _selectedItem, show bakeButton_dis and hide bakeButton. But nothing stops a "BakeCheck" coroutine that started for the previous selection. If that coroutine is still running, it can probably re-enable bakeButton after we have disabled it, and the comment about not letting a check for the old list enable baking would not hold. The handlers also run no matter what grill this is. They should only do something when m_Args.grill_type equals GrillType.Item, because other grill types probably have no material/supply split.

The fix is to add the grill-type condition to both guards and to call StopCoroutine("BakeCheck") next to the selection reset. I stop the coroutine by name, not through a stored handle, which probably matches how it was started; I still need to confirm that. Tests should cover two cases. For a non-item grill, clicking either tab should do nothing. For an item grill, switching tabs while a check is in progress should leave the bake button disabled.